The report-building code for sales documents and the sale and purchase journals does not compile. Its using directives treat Sql.Expression and Types as namespaces, but they are types inside TelriTro, so nothing from them resolves. Several total placeholders are built through a ToString overload taking a leading boolean and a name, and the bare Journal totals no longer bind to the right type. I need this file to build against the project's current types while still producing the same %Table_Field% replacement strings the .frx templates expect, so invoices and journals keep printing their totals.

Right now the file opens with "using Sql.Expression;" and "using Types;". Throughout the project Sql.Expression and Types are reached as nested members of TelriTro: other code writes TelriTro.Sql.Expression.BookDocument.Sale.Where.Alarm and Types.BookDocumentState.Item.Alarm. They are types, not namespaces, and a plain using directive cannot import a type. So BookDocument, Journal and everything else the report code relies on fails to resolve. The fix is to import their members with "using static TelriTro.Sql.Expression;" and "using static TelriTro.Types;". That keeps every call site such as BookDocument.Sale.TotalHT readable without qualifying dozens of lines. The alternative, writing Sql.Expression. in front of each call, would make the long AddInReport lines noisier for no gain.

Importing statically changes how some short names bind, though. The sale and purchase journal reports use bare Journal.TotalHT, Journal.TotalTVA and Journal.TotalTTC. Once the Expression members are static-imported, I don't want Journal binding to whatever else of that name is visible inside namespace TelriTro or the other imports. Probably something else named Journal is in scope and makes the short name ambiguous. So for those six lines I write Sql.Expression.Journal explicitly. Inside namespace TelriTro, Sql resolves to TelriTro.Sql, so the short qualification is enough. I'll check each remaining bare name in the file the same way; qualifying only where a conflict really exists keeps the edit small.

The second problem is the totals built with ToString(true, "Name"): the net HT total and the detail TVA total in both the sales-document builders, and the VAT-detail amount in the first. The overloads I can see elsewhere are ToString(string), ToString(string, bool) as used for the global discount, and a longer ToString(bool, bool, Activity.Type, decimal, bool) used in the HT computation. Nothing obvious takes (bool, string). I'll call ToString with just the alias name, matching the neighbouring BookdocumentTotalHT and BookdocumentTotalTVA lines. Before settling on that I need to look at what the leading true meant: if it selected a net or detail variant of the SQL, the single-argument form may generate a different expression. If it does, I should reach for an overload that keeps that meaning rather than quietly changing the printed figure. The ToString("…", true) on the discount line is a different overload with the boolean last, so I leave it as is.

The placeholder keys themselves must not change. The comment notes each key has to match the token in the .frx exactly, including case. That means BookdocumentTotalNetHT stays lower-d "document" while BookDocumentDetailTotalHT keeps the capital D. Only the value side of each AddInReport call is touched.

This is part of a wider cleanup of name resolution. Other files switch Activity.Type to Micro.Activity.Type, TelriTro.Micro to global::Micro, TelriTro.DataBaseLib to DataBaseLib, and spell out DataBaseLib.Sql.SQLite.Date. Those files need the same treatment wherever they relied on namespace-style usings of Types, Sales or Sql.Expression. One component already drops an unused Set alias for the same reason. Once all that is done, the solution should be rebuilt to catch whatever still binds to the wrong type.

For testing, compilation is the first gate. Beyond that, a test should generate the report XML for a known sales document and for a sale and purchase journal. It should then assert that the replacement text for the net HT, detail TVA, VAT amount and the three journal totals carries the expected SQL expression and alias name. Comparing against output produced before the edit would pin down whether dropping the boolean changed any printed total.